The list of install paths that the app reads at runtime is missing two files that AnimatedSource needs: the default chartlet shop item image and a built-in sticker image. Both should be listed so that packaging or checks keep them available.

InstallPaths holds a table of tuples. Each entry pairs an installed path with a kind marker ('f' for file, 'd' for directory) and a note saying which code depends on it. Entries for Assets/Moment, Assets/Session/Msg and Assets/Logo are already there, and so are the sticker directories under Assets/Sticker/Src. AnimatedSource.cs has no entry of its own, though. Its SetDefaultSource uses Assets/Chartlet/ChartletShopItemDefault.png as the DefaultUri for EmojiKeyboard and StickerDetailControl. It also resolves a built-in sticker's SourceFilePath to a file such as Assets/Sticker/Src/prx/prx_01.png.

I am adding both as 'f' entries placed with the other file entries, just before the sticker-pack directory block. Each note names the dependent code, matching the existing style. The prx directory is already listed as 'd', so the sticker entry probably overlaps with it. I list the file separately anyway, since a missing single file would otherwise go unnoticed. Whatever consumes this table still needs a look to confirm it checks these files. A test should assert that both paths are present with kind 'f'.